Generating a parte de salida from a requirement is not reliable. This is Parte de Salida Directa > Generar Parte de Salida, run on an approved, received requirement. The parte should open with the requirement's lines and their pending quantities. When saved, it should record the lines against the requirement and mark them as served on the requirement's cantidad_atendida. Saving the same parte a second time must keep working, with no errors. If this is not reliable, stock leaves the warehouse without the requirement showing it as fulfilled.

Today ParteEdit builds its grid from Requerimiento_Kardex_BL.Listar_Todos_Detalles when it is opened with an IdRequerimiento. That query returns the product unit only under the alias unidad_medida. It also carries nothing of the requirement's header except idrequerimiento. The parte screens probably expect a codigo_unimed column and the requirement's idauditoria to be present on each row. When they save a second time, they read the audit id from the loaded lines, not from the header. Missing columns like these would surface as errors on Grabar, or as lines saved with no unit or audit link.

The smallest fix is in the query itself. I will add p.codigo_unimed next to the existing unidad_medida alias and expose r.idauditoria from the requirement, which is already joined as r. I am keeping unidad_medida, because other screens, such as the fabric requirement that checks StockDisponible, probably read it. Renaming the column or patching ParteEdit to remap it would spread the fix across callers. I will widen the summary comment to say that the partes read these columns. ParteEdit's Grabar path still needs a look, to confirm it uses exactly these names.

The test should set up a requirement with two lines, quantities 2 and 1, and approve and receive it through the BL. It then opens ParteEdit with document 008 and the requirement id, and checks that the grid shows 2 and 1. It sets cbMovimiento and saves twice, because the second save is the path that reads idauditoria from the lines. No new errors should be logged. In the end detalle_kardex should hold exactly two rows for the requirement, and cantidad_atendida should sum to 3. That sum shows the re-save did not double-serve the lines.